The camera-follow script stores the player's x position in a field named as if it were the starting position. The value is actually overwritten every frame, so the name misleads readers. It should be renamed so it honestly says what it holds.

The script records the player's x in Start and compares against it in Update. Whenever the player's current x differs, it shifts the camera by the difference and then overwrites the stored value with the current x. So the field always holds the player's x from the previous frame, not the initial one. The comment above the check already says this: the camera moves by the player's change since the last frame to keep its starting horizontal offset. The name initialPlayerX contradicts both the comment and the code, and it invites someone to "fix" the update line and break the follow behaviour.

I'm renaming the field to lastPlayerX everywhere it appears, in Start and in Update. Behaviour stays exactly the same: the same comparison, the same delta, the same overwrite. The field is private and not serialized, so nothing in the inspector or in other scripts should depend on its name. A test would only need to confirm the camera's x offset from the player stays constant while the player moves.